The drive-table queries, both the lookup by VolumeSerialNumber and the full read, never dispose their data readers. Open readers can hold the SQLite file and statements, which interferes with WAL-mode access and with other connections. Each reader should be released once its loop finishes.

In both methods, the command sits inside using blocks for the connection and the command. The reader returned by cmd.ExecuteReader(), though, goes into a plain local that nothing closes. It is probably released only when the command or connection is torn down, or later at finalization. Meanwhile the statement stays active. That matters now that writers open the database in WAL mode and readers open with Read Only=True, since lingering statements can block checkpoints or tie up the file. The simplest fix is a using declaration on the reader. It scopes the reader to the enclosing command block, so it is disposed before the command and connection are. I prefer that to an explicit Close, which an exception inside the while loop would skip.

The same pattern exists in the other handler classes. Their readers, named r, rdr or reader, need the identical treatment, including the one in the file-info handler that only checks HasRows. A using declaration needs C# 8, so the project's language version still needs a look. A test should run each query repeatedly and then confirm the database can still be written, checkpointed or deleted without errors about open statements.